Generating the NFSe DANFE goes wrong in several places, especially for multi-page notes. Every page's identification block shows page 1. The first page stops adding items at the wrong limit. Assigning items to a note's pages can fail on the item lookup. A due-date pair that ends exactly at the end of the due-date text is not counted, so a row is missing. Item descriptions without the unit-value marker produce a wrong value or an error. I want each page correctly numbered and filled, and every item and due date shown.

Several independent bugs sit in this utility. When building pages, the loop over `i` calls `GerarIdentificacaoNota(1, ref dados)`, so every page gets page 1's identification. Passing `i` fixes that. In the item distribution, the first-page break compares `contador` against `totalPagina` instead of `totalItensPorPagina`, so page one's item cap is probably wrong. The lookup `Itens.Rows.Find(dr2["IdServico"])` passes one value. The Itens table's primary key probably has both IdServico and IdNotaFiscal, and a single value would then fail. I need to confirm that key in DsDanfeNFSe. At lookup time IdNotaFiscal is still empty, so I pass IdServico plus the current empty IdNotaFiscal.

In the due-date parsing, `x` is incremented only when `(posicao + 1) <= arrayVencimentos.Length`. A pair completed with `posicao == arrayVencimentos.Length` is skipped, and a row is lost. I widen the condition to include that equality rather than restructure the loop, which keeps the rest of the counting intact.

For item descriptions, the else branch calls `Substring(idxValorUnitario + textoValorUnitario)` even when the marker is absent and `idxValorUnitario` is -1. That yields a wrong offset or an out-of-range exception. I return an empty string in that case, which matches how `ValorTotal` is already blanked there.

Tests should cover:
- a multi-page note, checking each page's number and the first page's item count
- the key lookup succeeding with both values
- due-date text whose final pair ends exactly at the array end producing that row
- a description lacking the unit-value marker giving an empty ValorUnitario